The gimmick tests leave several behaviours unchecked. The poison-apple test confirms that a life is lost and the turn is undone, but not which kind of death happened. In the stage 3-4 area-effects test, nothing covers the electric block or the countdown block. I want the tests to check three things. A right turn at the start of that stage sends the hero onto the electric block, the death is recorded as an electric death, and the turn is undone. The poison death is recorded as poison. The countdown block's count drops by one for each turn. Without these checks, a wrong death type or a broken counter would go unnoticed.

At present the poison test waits for `pm.IsDeath()`, then checks where the hero ends up and that the life display reads "2". It never looks at `Stage.DeathType`. A regression that kills the hero through the wrong path, for example the spike, would still pass. Right after the death wait I will assert `PuzzleManager.DeathType.DeathPoison`. The type is probably reset after recovery, so the check has to come before `WaitIdle`.

The stage 3-4 test starts by sliding on ice. I will put the electric case at the very beginning, because a right turn from the starting position drops the hero onto the electric block. After the death I assert `DeathElectric`. Then I wait until the death is over and no puzzle task is running, not just for a bare idle. This way the undo has finished before the ice steps run. Those steps depend on the hero being back where the stage starts. I am inferring that the undo restores that exact state, and the existing ice assertions will catch it if it does not. The test name changes to cover shock, ice, flame, water and countdown.

For the countdown I find the single `BlockCowntDown` object in `Stage.PuzzleObjectList` and read `PRM_BGN_COUNT` from the object's `LocalSharedParam`. I do not know the absolute starting value at that point, because the earlier moves may already have changed it. So I record the value before turning, and only require that it is at least 10. That guard keeps two decrements from reaching the block's own trigger count of three, which would set off its event and confuse the check.

I then turn right and then left, waiting for idle after each turn. The turn directions are chosen so the hero stays safe, which I still need to confirm on the map after the water steps. I expect the count to drop by exactly two. That checks that each turn counts once, and that a turn back does not restore the count or get skipped. If the parameter is maintained under a different key, the read needs another look.